The guild management popup's code is hard to read because its local variables have generic placeholder names: flag, num, list, item, gameObject, component, text, dictionary, and a bundle parameter called go. A reader has to trace each one back to learn what it holds, for example whether a boolean means "this is the player's own guild" or "the cached guild is stale". Please give these locals and parameters names that describe what they hold, throughout the popup. Behaviour, public signatures apart from parameter names, and all existing comments must stay exactly as they are.

The popup works, but most methods use throwaway local names. In the details-loaded handler a bool called flag records that the loaded guild's GuildId matches GameState.Player.Guild. The same flag then decides whether setupTabBar shows the full tab bar and whether LayoutPendingInvites runs. In the static Open(Guild) another flag means something else entirely: the cached guild was loaded before LastGuildUpdatedTime, or more than 60000 game time units have passed since that update, so the popup must reload by GuildId. Two flags with unrelated meanings in one class is the clearest case for renaming. The matching comment that says "The flag then turns on the tab bar" has to be reworded too, or it points at a name that no longer exists.

I'll use names that describe what each value holds. In the details handler the bool becomes isMyGuild, and in Open it becomes reload. The time difference becomes sinceUpdate. In LayoutMembers the counter becomes count, the sorted list becomes sortedMembers, each item becomes member, and the created row and its component become entryObject and entry. LayoutPendingInvites reuses entryObject, entry and count so the two layout loops read the same way. In DisplayBannerFromBundle the CompositeBundle parameter called go becomes bundle, since it is not a GameObject. The banner name string becomes bannerName and the created object becomes banner. The scene-open trigger block gets sceneOpenArgs, sceneOpenTemplate and sceneOpenTriggers. In every static opener the popup object and its component become popupObject and popup.

I considered pulling the repeated Create, GetComponent and OpenPopup sequence in the static openers into a shared helper, since the code clearly suggests it. I'm not doing that here. It changes structure rather than readability, and mixing it with renames makes the change harder to review. The same goes for inlining the scene-open dictionary or tidying the tab-bar logic. This stays a rename only.

The main risk is shadowing. Inside a MonoBehaviour, a local called gameObject hides the inherited gameObject property. That is one reason to drop the name, but I have to check that no renamed scope still uses the property itself. Start's gameObject.SetActive refers to the popup's own object and is outside every renamed local, so it stays. Renaming the DisplayBannerFromBundle parameter could affect anything that binds by parameter name. The method is passed to CompositeBundle.Load as a delegate, which doesn't care about parameter names. Still, it is public, so I'll search for named-argument calls to it. The delegate is called asynchronously, and the Unity null check followed by bundle.Eject() has to keep the same logic. Member fields such as entryCount, pendingInviteEntryCount, RosterMembers and RenderedInvites keep their names, because other code or serialized data probably refers to them.

Nothing else should need to change. Locals are invisible outside their methods. The only public surface affected is that one parameter name, and a project-wide search will confirm no caller uses it as a named argument.

No new behaviour means tests should only confirm that nothing shifted. Member rows should still be stacked by MEMBER_ENTRY_HEIGHT per index, with entryCount equal to the roster size. Pending invites should still be stacked by PENDING_INVITE_MEMBER_HEIGHT, with the label showing the count in parentheses and the empty text shown when the count is zero. Open should still choose reload when LoadedOnDate is before a positive LastGuildUpdatedTime, or when the elapsed time is over 60000. Loading your own guild should still enable pending invites, and another guild's should not. A clean compile is the main check that no shadowing or misnamed reference slipped in.